The Delaunay presentation form no longer builds against the Version13 presentation API. It still uses the old format-type names (Line, Area, Marker, Text) and the old range-bounds mode names (GrEq_Le, Gr_LeEq, LeEq_Lt, Le_LtEq), which the current enums no longer provide. The sibling presentation forms are being moved over at the same time. The form should compile and keep its current behaviour: point layers show only the pen and fill format tabs, and manually entered ranges are still made contiguous according to the layer's range-bounds mode.

Today the form does two things that depend on enum names. IsFormatTypeVisible and AdjustFormatTabsVisibility check whether delaunayPresentationControl1's layer is a point layer. If it is, they allow only the line and area format types, hide the marker, symbol and text tabs, and show the line and area tabs. In AdjustFormatTabsVisibility, other layer types are left untouched. The range-fixing routine then branches on dd.RangeBoundsMode. In the first pair of modes it copies each next range's low into the current range's high. In the second pair it copies each previous high into the current low. All of these names come from the old enums, so the file breaks once the Version13 types are in use.

The fix is a rename, not a redesign. I add a using for SymeLor.GeoMarketing.Gui.Presentations.Version13, as the other forms do, and translate each name. Line becomes Pen, Area becomes Fill, Text becomes Font, and the old Marker tab becomes Unknown, following how the symbol form hides its spare tab. GrEq_Le and Gr_LeEq become GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. The second branch takes GreaterEqualA and GreaterA. These one-sided names do not obviously mean the same as the old two-sided ones, so that mapping still needs a check against the enum's documentation before I rely on it. I keep the structure and the loops as they are rather than reworking the range logic, because the only goal here is to compile against the new types with the same behaviour.

Both visibility methods must stay in step. IsFormatTypeVisible has to return true for exactly the tabs that AdjustFormatTabsVisibility turns on, which after the rename means Pen and Fill. Symbol stays hidden and keeps its name. The zero-or-one-range case in the range loops is unchanged, since neither loop runs.

A test should check three things on a point layer. Only Pen and Fill report as visible. The tab control ends up with Pen and Fill shown and Unknown, Symbol and Font hidden. For each range-bounds mode, sample lows and highs such as 0, 10, 20 and 9, 19, 30 come out contiguous in the expected direction.